When a player joins without a garage, the team they pick decides their car: blue should get car 1 and red car 2. A team name given in a different case, such as "Blue", currently gets car 2. Team choice should pick the car correctly whatever the letter case.

Right now startClient compares chooseTeamName against "blue" to set Game.chosenCarNum, and only lowercases the name afterwards. The comment even admits it: "Blue" fails the exact comparison and falls through to car 2, even though the rest of the method goes on to use the lowercased name. So the team and the vehicle can disagree. This happens when assignEntityChoiceByTeamChoice is set, or when there is no garage and chosenCarNum is still 0.

The simplest fix is to lowercase chooseTeamName once, at the top, before the car check. I could use a case-insensitive comparison just for "blue", but then the method would still work with two versions of the name. Moving the normalization keeps a single value for both the car choice and the print and properties that follow. I'll rewrite the comment to match. A null chooseTeamName would throw on ToLower either way, so nothing new there. A test should pin down that "Blue", "BLUE" and "blue" all give car 1, and that "red" and "Red" give car 2, under both triggering conditions.